The game client no longer compiles. This GameManager-style file, like several others, still has using directives for namespaces such as Zeus.Simulation.Card, Zeus.Simulation.Missile, Zeus.UI.Shared, Zeus.Simulation.Towers, Zeus.UI.Card and Assets.Scripts.Shared, and these namespaces no longer resolve. The file also refers to the old AbilityType names NORMAL and HERO. On top of that, GridVector and CardData are ambiguous, because more than one namespace defines them. I want the file to build cleanly against the current simulation and UI code, with the same behaviour for card plays, hero spells and lane selection, so that the client can be built and tested again.

The file opens with a long list of using directives, and some of them point at namespaces that no longer resolve, such as Zeus.Simulation.Card, Zeus.Simulation.Missile, Zeus.UI.Shared, Zeus.Simulation.UpgradesAndSpells, Zeus.Simulation.Towers, Zeus.Simulation.Spells, Zeus.UI.Card and Assets.Scripts.Shared. RequestNewTargetedSpell compares playableAbilityType against UnitSelectionButton.AbilityType.NORMAL, and OnLaneSelected chooses between HERO and NORMAL depending on whether currentlySelectedCard is -1. The enum now uses CardAbility and HeroSpellAbility, so both of those references fail to compile. The file also takes CardData and GridVector, and with the namespaces left in scope those names can resolve to more than one type. CardData in particular exists in both Zeus.Simulation and Zeus.Messaging.

I'll drop the stale usings instead of creating empty placeholder namespaces, because placeholders would only hide the dead dependencies. For the ambiguity I'll add alias directives that pin GridVector and CardData to Zeus.Simulation. That is the same approach the new ClientState uses, and it is less noisy than fully qualifying every use. The server message handler is a different case: it aliases CardData to Zeus.Messaging.CardData, so I need to decide per file which type each one actually means, not copy one alias everywhere. The enum change is a straight mapping. NORMAL becomes CardAbility and HERO becomes HeroSpellAbility. The logic stays the same: the card path still updates the available cards and requests the card play, and a selection of -1 still means the hero spell.

Other files need matching cleanup. That includes pruning their usings, the asset preloader switching from CardData.Type.Spawn to Troop, and the currency handler now reading CurrentAmount as a float. Any other place that still uses NORMAL or HERO probably needs the same rename, so I'll search for them. The useful tests are these: selecting a lane with no card selected should route to the hero-spell path, and selecting one with a card selected should call RequestPlayCard with the card id and the validated target position.